Several parts of the shared core (the message parsers, the communication layer and the state machines) refer to the filter-type, slope, FIR-length and decimation enumerations by names those enums do not define, so the code does not build. Each of those names should be accepted as another name for an existing value, without changing any numeric value the device protocol or saved data depends on.

Today the filter-type enum has only Butterworth, Chebyshev1 and Undefined = 3. The slope enum has only the _NNdBoct members, the FIR length enum only the _512 to _32768 sizes, and the decimation enum only _1 through _16. Code written against other spellings (Chebyshev, UNDEF, Slope24, Len1024, Dec4, FIRDEC_NONE, DECF_32KHz and so on) has nothing to bind to. Renaming the existing members would break every current caller and anything that stores or parses the member names. So I add aliases that are assigned from the existing members, which keeps the values identical. That includes Undefined staying 3, and NONE meaning no decimation, which is _1. The other shared enums in this group get the same treatment.

Aliases have side effects I need to keep in mind. Enum.GetNames now lists the extra names, and GetValues returns duplicate values. ToString on a duplicated value may return any of its names. So any UI list or persistence that enumerates or prints these enums still needs a look. The parsers' mapping from a reply's code order to a decimation value also needs checking, because these members hold factors, not indices. A test should pin each alias to its base member's value, including Undefined = 3, and check that Enum.Parse of the original names still returns the original values.